The game test methods carry numeric ordering prefixes such as G1_ through G17_, and the sibling test file uses L1_ through L7_. The sentence-style test names already say what each test checks, so the prefixes add nothing. They also suggest an execution order or dependency between tests, and they force renumbering whenever a test is inserted, removed or moved. Please drop the prefixes so each test is named only by the behaviour it describes. The tests themselves and what they assert should stay exactly as they are.

Each [Fact] method in this test class starts with a label. It runs from G1_StartShowsFullBasesTheLowMusicAndTheIntro to G17_TheNodeBoundSwarmSitsOnANodeWalksOnAndAttacks. After the label comes a camel-cased sentence describing the behaviour, such as the dialogue box hiding at the end, training spawning a unit after the cooldown, or key T reloading the scene. The other test class follows the same pattern with L1_ to L7_. The label is pure numbering and carries no meaning the sentence doesn't already give.

That numbering is a problem in three ways. First, it implies an order. As far as I know the xUnit runner doesn't run methods in name order by default, so a reader might assume G5 depends on state left by G4 when it doesn't. Second, it costs upkeep. Adding a test between G8 and G9, or deleting G3, leaves gaps or forces a cascade of renames across the file. Third, it clutters the test explorer and the failure output, where the readable part of the name is what matters.

The fix is to rename every method and strip the prefix together with its underscore. The descriptive remainder stays exactly as written. I could have renumbered or grouped the tests differently, for example with nested classes or trait attributes for categories. That is more structure than the tests need. The descriptive names already identify each test on their own, and grouping by file already separates the game-level tests from the library-level ones.

Method bodies don't change at all. Helpers like Next, FinishIntro, Gunner, Click, Find, Text and Logged are called the same way, and the assertions are untouched. The new names need to stay unique within each class. Looking at the list, stripping the prefix causes no collisions, because each sentence is distinct. I'll do the same thing in the other test file so both suites follow one convention and nothing numbered is left behind.

There are a few things to check outside the code. Any test filters, CI configuration or documentation that refer to tests by the old prefixed names, for example a filter on G15_ or a note citing L6_, will stop matching. I should search the repository for the old identifiers before finishing. If a runner playlist or an ordering attribute somewhere relies on alphabetical names, removing the prefixes changes that ordering. I'll need to check whether anything like that exists. If it does, it would point to a hidden dependency between tests that ought to be fixed rather than kept.

No new test is needed, because the behaviour under test is unchanged. The verification is that the whole suite still discovers the same number of facts in each class, all passing as before. Since the order was never meant to matter, I'll also confirm that each test still passes when run alone under its new name, particularly ones like KeyTReloadsTheSceneAndDontDestroyObjectsOutliveIt that touch scene state.